When the game-over panel is shown with no text of its own for the end type, the "you died" label ends up blank. This happens even if a custom message was sent through the set-game-over-text notification before. That earlier message should stay visible, uppercased, when the panel appears.

Today the show-panel handler in GameOverViewController works out subTitle from the end type and from any gameOverText in the payload. It then always assigns that value to youDiedLabel.text. When neither source gives anything, subTitle is empty, so the label is wiped. Any text set earlier through NotificationSetGameOverText is lost, and a comment in the code already admits this. The simplest fix is to assign only when subTitle is non-empty. I could instead remember the earlier text in a field and reapply it, but the label already holds that text, so there is no need. While I am in this controller I also want PressContinueScaleRunner started and stopped by name. Calling StopCoroutine with a fresh enumerator probably never matches the running coroutine.

The test should build the camera and the game-over screen and run one frame. It then posts the set-text notification with "Too late", and after that posts show with end type PlayerKilled and no gameOverText. Finally it checks that lbl_you_died reads "TOO LATE". I am inferring that the set-text path uppercases the text, and I should check that it does before relying on it. I also still need to confirm that PlayerKilled gives an empty subTitle.